The readHeader method in the browser connector names its out-by-reference device data type parameter with the cryptic abbreviation "ddt". Rename it to a readable name so the header-parsing code is easier to follow and maintain. Behaviour must stay exactly the same.

readHeader reads an Int16 and compares it against 0x1234. Per its doc comment, it returns null on a bad magic or version after reporting through handleError. It then casts the next byte to DeviceDataType and assigns it to the ref parameter ddt, and goes on to read four protocol bytes and a session id. The abbreviation ddt tells a reader nothing beyond repeating the type's initials. Renaming the parameter to type reads better next to session. The only in-method use is that assignment, so the rename touches the signature and that one line.

Even though the parameter is passed by ref, call sites that bind positionally with the ref keyword should not care about the name. I still need to check that no caller uses a named argument like ddt:, which would break. Nothing observable changes, so no new test is needed. Existing tests that parse headers and check the device type and session should keep passing.